In Main_Quest_Dog, the method that sets the quest fish sprite is called BestScore_Fish_Image. That name points to best-score logic, but the method actually shows the current quest fish. It should be renamed so readers don't confuse it with the best-score display code.

Right now Start reads "FishLOL_Quest_Fish" from PlayerPrefs into Fish_Quest_Random and then calls BestScore_Fish_Image. That method maps the quest number to a sprite on the object named "Quest_Image". Any value outside 1 to 51, including 0, leaves the image as it was. Nothing in it involves a best score, so the name is probably a leftover from copied code. I'm renaming it to Quest_Fish_Image to match the Fish_Quest_Random field and the Quest_Image object it drives. I considered leaving the name and adding a comment, but the summary already explains the mapping, and the misleading name is the real problem.

The method is private and called from Start, so that call needs updating. I should still search the project for other references, such as SendMessage or Invoke strings using the old name, since those would only fail at runtime. Behaviour stays the same: the same quest number should still show the same sprite, and 0 should still leave the image unchanged.